After a project's stored data is upgraded, the information still does not show up. Version-1 entities are migrated to an intermediate schema version, but the reading side works with a newer version, so the migrated data is effectively lost to users. The search for elements carrying an entity also skips type elements, so data stored on a wall type or a family is never upgraded. Migrated data should be readable, and it should be found on both instances and types.

The upgrade routine takes every instance element holding a version-1 entity and copies its fields into a fresh entity. It copies WUID from the old entity and sets CADCODE to an empty string. Then it deletes the old entity and sets the new one. The target schema today is looked up or built as version 2 under SchemaGuidVersie2. The comment notes that InitialiseerSchema and the read methods use version 3, so after the upgrade the data sits in a schema nothing reads. The simplest fix is to target version 3 directly, through Schema.Lookup(SchemaGuidVersie3) or BuildSchema(3, SchemaGuidVersie3). Chaining through version 2 would add a step without any value. I still need to check that version 3 has the WUID and CADCODE fields, because the copy code relies on them. I should also check whether any elements already carry version-2 entities, since this routine does not migrate those.

The second cause is in FindElementsWithEntity. The collector is limited to WhereElementIsNotElementType, so entities on types are never returned. I will pass the collector a LogicalOrFilter of ElementIsElementTypeFilter(false) and ElementIsElementTypeFilter(true), so that instances and types both match. The existing IsValid check on GetEntity stays as the selector.

A test should do three things. It should put a version-1 entity on both an instance and a wall type, and run the upgrade. It should then confirm that each element has a valid version-3 entity with the WUID kept and CADCODE empty, and that the version-1 entity is gone. Finally, it should check that the read methods now return that data.